Every time the Mambo test component resets its animation setup, it creates a brand-new Sprites/Default material for the fallback. Repeated resets pile up orphaned materials. Reset should keep reusing one fallback material for the component's lifetime, so that resets stop leaking.

Right now the reset path calls _animationManager.ClearAll() and then builds a fresh Material from Shader.Find("Sprites/Default") each time. Parts whose data carries no material of their own fall back to it. Unity materials are native objects that are not collected just because nothing references them. So every reset, including those driven by changes to animToTest, probably leaves one more material alive until something unloads unused assets. The fix is to hold the fallback in a private field, _defaultMaterial, create it lazily when it is null, and hand the same instance to the rest of the method through the existing local.

I am not destroying and recreating the material on each reset. The parts set up on the previous pass may still point at it, and reuse is the cheaper option anyway. Unity's null check also covers the case where the material was destroyed elsewhere, so the next reset rebuilds it. A test should reset several times and confirm that the fallback material stays the same instance and the count of Material objects does not grow.